The triangle random node and the disk random node in Fuse compute produce points whose "Helper" property in the shader tree does not reflect the node's own helper entity together with its current enabled state. Each node should pass its own helper, and whether it is enabled, on to the point it outputs. This matters because downstream tooling reads that property to show or hide the helper, and it must track toggling the node and reseeding it.

TriangleRandom_C and DiskRandom_Compute_C each take an enabled flag in Update and expose a helper entity through GetHelper. The point they output can be queried with PropertyForTree for a Helper_C stored under "Helper". That entry should carry exactly that node's helper entity and its Enabled value. It probably does not today, or it does so only on the first update, so a disabled node or a reseeded one is reported wrongly. I will make each node attach its own Helper_C to its output point on every Update and rebuild it when enabled or seed changes. A shared registry is the other route, but it would mix up helpers from separate nodes, so I avoid it.

The test needs to pin down a sequence that toggles enabled from true to false and then changes only the seed. The seed change produces a new point, and that new point must still carry the helper with its enabled state. For both nodes it should check that PropertyForTree returns a single entry, with no stale duplicates, and that its Entity and Enabled match what GetHelper and the flag give. The disk is updated with null optional inputs, so it also needs to work with those inputs left unset.